Three video encoder configurations in the transcoder are broken. DVCPRO HD reports its width and height the wrong way round, so a "1080i 25 (1440 x 1080)" profile gives 1080 wide and 1440 high. The Obratia lossless configuration never creates its compressor, so building it fails at once. For Comprimato JPEG 2000, the chosen OpenCL device index is applied as the platform index. A "Compression" choice with no nested profile also hands back a compressor that was never started. All three should produce correctly set up, started encoders, and tests should guard against regression.

In the DVCPRO HD configuration, GetWidthPixels returns 1080 for the 1080 profiles and GetHeightPixels returns 1440. The bodies are fine, but each sits under the other's name. The simplest fix is to swap the two method names and their error messages, not rewrite the profile tests. A test should build the configuration from a codec whose DvcProHDVideoProfile is "1080i 25 (1440 x 1080)" and check for width 1440 and height 1080.

The lossless configuration starts with compressor set to null and then casts it to call SetInputProperties, so every call throws. Its output format is ProRes 422 HQ, so I create the compressor through CVideoCompressorInventory using the AppleProResCompressor filter type. A test can call CreateCompressor with a 1920x1080 422 planar input and check that the compressor's output format is VideoFormat.ProRes422_HQ.

The JPEG 2000 path has two faults. When ProfileConfig reads ComprimatoJpeg2000DeviceIndex, it writes CodeBookProperty.ComprimatoJpeg2000Compressor.PlatformIndex, which should be DeviceIndex. In the selection loop, a Compression collection with no nested profile returns the compressor early, which skips bit depth, output format and Begin. The existing comment already says this. The Lossless flag is set before that check, so skipping to the next selection (continue instead of return) keeps it and lets setup finish. I am keeping the early return when ProfileConfig fails, because that case is a separate decision. I still need to check that nothing after the loop depends on a profile collection being set.

The JPEG 2000 test needs a stream whose selected codec has a Compute Mode selection (OpenCL, device "Device 1") and a bare Lossless Compression selection. The test then checks two things. First, the compressor's DeviceIndex property is 1. Second, the output stream's properties report MJPEG2000, which shows the later setup actually ran.